The evolution list's monster icon needs its behaviour pinned down. It should show the charisma value in red when the monster falls short, and back in its normal colour otherwise. A "not selectable" state should win over "selected". Taps and long presses should reach the list's handlers with their sounds, and nothing should fire while clicks are switched off. Without coverage, these regress silently.

The evolution icon combines several states: the charisma label, a selected overlay under `_selectContent`, a not-selectable state, and two triggers. `_eventTrigger` handles a plain tap and `_longEventTrigger` handles a long press through `LongTapEventTrigger`. Its `Setup` takes the monster data and a charisma number, plus a run of flags. The six-flag call should turn the label red showing "12". The four-flag call with the second flag false should restore the label's original colour. I record that colour right after `Init`, so the test compares against whatever the scene sets rather than a hard-coded value. After the six-flag setup, `SetSelect(true)` should leave `_selectContent` hidden, because not-selectable overrides selected. Once `SetNotSelect(false)` clears that state, the selected overlay should show. The order of those two calls is the edge case worth pinning.

Sound now goes through a small `IconSoundController` on the base icon, with one method for a tap and one for a long press. A test can therefore check exactly which sound effects play. I reset `AudioDevice` first, then expect "PlaySE SE_001" for the tap and "PlaySE SE_002" for the long press. The long press is driven by sending `OnPress` true and running 20 frames. With `ClickEventValidity` false, a further click must add neither a handler call nor a sound. The exact two-entry lists for both taps and sounds catch that.